This prescription form no longer builds against the current shared libraries. The date-parsing and database query helpers now hand their results back as output parameters, and the program-type setting no longer has a Niroo value. The form still calls them the old way. I want it to compile again and behave as before. In particular, the rule for Niroo insurance must still work: in the physiotherapy program, the last-session date is used instead of the first-session date. Prescription entry, editing, duplicate checks and monthly counts must not change.

Right now the form passes its result variables to `IsPersianDate` on the date controls (`dateRD`, `dateLD`, `datePrescription`, `dateExp`) and to `Database.Query` by `ref`. That covers the name lists, insurance, doctor and diagnosis lookups, the prescription row, and the detail table. The shared helpers now probably declare those parameters as `out`, so every one of these call sites fails to compile. The prescription-date property also checks `MedicalVars.ProgramType.Niroo`, which no longer exists in the program-type enum.

I can't make the helpers accept both forms. C# does not allow overloads that differ only in `ref` versus `out`, so a compatibility overload is not an option. Reverting the library is out too, because sibling forms in this solution are moving to `out` in the same change. So every call here switches to `out`. It is a mechanical change, but I want to check each site so that nothing relied on a value surviving a failed parse.

That check matters in a few places. In the prescription-date property, `s` starts as "" and is reset to "" when parsing fails. With `out`, the initial value is simply overwritten. I keep the explicit reset because I can't assume what the helper writes on failure. The validation block reads four dates into one scratch `date` and keeps only the flags, which is fine with `out`. The duplicate check calls `datePrescription.IsPersianDate(out date)` and ignores the result. That call runs only after `IsValidED` has been checked, so the date should be valid there. The save path calls `dateExp.IsPersianDate(out date)` without checking the result, but it uses the value only inside the `!dateExp.IsEmpty()` branch. That is probably fine, though I'll confirm the helper leaves something harmless when the field is empty. The `= new DateTime()` initialisers become dead, but they do no harm.

For the program-type check, the branch exists for physiotherapy clinics billing Niroo. In that case the last-session date replaces the first-session one, either always or when `Parameters.NirooPhyLastSession` is set for NirooDaru. The matching enum member appears to be `ProgramType.Physiotherapy`, and the price calculation elsewhere now checks the same value. I keep the inner insurance test against `GlobalTasks.InsuranceType` as it is. I'll still check that the old Niroo program type maps to Physiotherapy and not to some other member.

Beyond this file, every other caller of `IsPersianDate` and `Database.Query` needs the same treatment, including the Dentist forms and the RVU price code. So does any remaining reference to the removed enum members, such as the Mama checkbox tied to the doctors program type. A full solution build is the real checklist. Any `ref` left against these helpers will fail there.

Tests should pin down three cases in the prescription-date property. In the physiotherapy program with Niroo insurance, a valid last-session date gives the last-session value. An invalid last-session date gives an empty string even when the first-session date is valid. Under any other program type, or any insurer other than Niroo (or NirooDaru with `Parameters.NirooPhyLastSession` set), the first-session date is used. I also want to cover the duplicate-prescription check and the monthly count after a valid prescription date, and confirm that an invalid first- or last-session date still blocks adding a service.